A listener program's log path comes back wrong when listeners are fetched through the service client. Both the single-listener call and the listener list return the load file path in its place. Callers need the program's own log location, so that they can find and read its load logs.

In the business-layer code that builds each listener program item, the log path is filled from the "LoadFileSourcePath" column, not "LoadLogFileSourcePath". A comment there says ListenerBL does the same. So LoadLogFileSourcePath always echoes the source path. The fix is to read "LoadLogFileSourcePath" from the data set, and the same mapping in ListenerBL probably needs the same fix. I also need to check that the underlying query actually selects that column, because GetDataSetFieldValue is otherwise reading a field that may not be there.

The test should reach both entry points through the service client as the root user. GetListener with ListenerId 2 and GetListeners with an empty Available filter should each report "/tmp/valtato/listeners/2/log" for the first program of listener 2. If only one path were fixed, the other would still return the source path, so asserting on both pins the mapping in each place. This also depends on the test data storing a distinct log path for listener 2.